The idle-timer tick handler in VOTextRecognitionController is called mIoldTimer_Tick, a garbled name that matches nothing else in the class. It should be named after the idleTimer it serves, so the wiring and teardown logic read plainly. Behaviour must not change.

The constructor sets idleTimer's interval from IdleThresholdMilliseconds and subscribes a lambda to Tick that forwards to mIoldTimer_Tick. That private method holds the same lock as the init check in Recognize, so idle teardown cannot interleave with the engine being recreated. The name looks like a garbled "idle timer", and it makes the method hard to find when reading from the timer side. I'm renaming it to idleTimer_Tick, the usual field_Event handler style. I'm keeping the lambda wrapper rather than subscribing the method group directly, so the change stays a pure rename. The locking body stays as it is.

The method is private, so outside callers can't break. Still, I should search the project for other uses of mIoldTimer_Tick, such as reflection, designer files or test helpers, and update any that turn up. No new test is needed beyond confirming that the build passes and that the existing idle-teardown behaviour still works.